Code that imports the colour helper with a using static directive and calls AppColor("SomeKey") directly does not compile, even though "SomeKey".AppColor() works. Both call styles are used, and both should resolve to the same themed-resource lookup.

Today ColorUtils.AppColor is declared as an extension on string. It looks the key up in Application.Current's resources and falls back to Colors.Transparent. The problem is C#'s lookup rule: using static imports extension methods only for extension-call syntax, not as plain static methods. So an unqualified AppColor("Key") under using static ColorUtils fails to resolve, while "Key".AppColor() works.

I can't declare a second AppColor(string) in the same class, because the two would clash as duplicate signatures. I also don't want to rewrite every call site into one style. So I make ColorUtils.AppColor an ordinary static method. A separate ColorUtilsExtensions class, in the same namespace, carries the extension and forwards to it, so the lookup and the transparent fallback stay in one place. Callers that import the namespace still find the extension. A test should check that both forms return the same colour for a present key, and Transparent for a missing key or when there is no Application.Current.